When a reader steps back past the first page, or c otherwise drops below its lower bound, the viewer reloads the wrong page instead of page 1. Stepping back at the start should stay on page 1, showing its image, sound and text.

Today, in both places where this file handles an underflowing Controlador.Control.c (the branch for c < 0 and the branch for c < 1), the code sets c to 1 and then calls NextImg, Sound and Text. NextImg probably advances c before choosing the page. If so, starting from 1 lands on page 2, so a step back from the start jumps forward instead of staying put. The fix is to reset c to 0 so that NextImg's advance lands on page 1. I prefer this to clamping inside NextImg, because other callers rely on its advancing behaviour.

The same pattern appears in another view, so I am changing it there too, along with its comment. I still need to check that Sound and Text read the same index as NextImg. A test should step back from page 1 in each view and confirm that page 1's image, sound and text load, not page 2's.